The localization helper that every page uses to turn user-facing strings into the current UI language has opaque member names. The single-string lookup is smethod_0 and the format variant is smethod_1. Someone reading a file dialog filter or a message box caption cannot tell that the call translates text, and one plugin reaches for the same lookup through a differently named class. The lookup should read plainly as a translation call everywhere it is used, with one consistent spelling across pages, dashboards, the main window and plugins. No dialog text or behavior should change.

This page calls Localizer.smethod_0 in three places. The first builds the "All Files" part of the save dialog filter for ANSI recordings. The second is the "Warning" caption when the server fingerprint doesn't match the saved one. The third is the "Edit Properties" caption when an active connection's properties were modified. Each call only turns an English literal into the localized string, and nothing in the name says so. The same pattern appears in the main window, the KeePass import dashboard and the external-app plugin, and the main window also uses smethod_1 for formatted messages. One plugin calls Translator.smethod_0 for a caption, which makes the inconsistency worse.

I am renaming the members on Localizer to Translate and Format and updating every call site, instead of wrapping them in a new helper. A wrapper would leave two names for the same thing and the old ones would keep spreading. The plugin's Translator.smethod_0 call becomes Localizer.Translate so there is only one entry point. Whether Translator is a separate type or an alias still needs a look before it goes away. Nearby names such as EditCommand.const_17 and EventHub.Hub.method_54 are just as unclear, but I am leaving them for their own cleanups. The calls to StringGuidExtensions.WithAppGuid and WithAppGuidFormat also stay as they are, because they work differently.

Every argument and every surrounding expression stays exactly as it is, so the filter strings, captions and button defaults are unchanged. The main risk is a missed call site or a reflection or string-based reference to the old names, and the build will catch the first. A test should check that Localizer.Translate returns the same result the old lookup gave for keys like "Warning" and "All Files". It should also check that Format still substitutes its arguments, such as Environment.NewLine, into the translated template.